The scripts carry compiler noise and dead clutter that make the real warnings hard to spot. In this UI script there are two static tween callback fields that nothing uses. A local tween variable in ManaUpdate is assigned and never read. There are redundant `as GameObject` casts after Instantiate and redundant float casts on values that are already promoted. The floating gold and critical labels have the same unused-local problem plus imports that serve it. I want these cleaned up with no change in behaviour: the same scaling, the same spawn timing, the same fades and the same instantiation.

Today the UI class declares two static TweenCallback fields, ds and dt, that are never assigned or read. ManaUpdate stores the result of DOTween.To in a local called iTween that is never used afterward. Enemy and dragon creation call Instantiate on what is probably a GameObject-typed reference and then cast the result with `as GameObject`. The stage scale computes `(float)i / 10f`, and the spawn loop passes `(float)j` into InsertCallback. The gold and critical label scripts keep a fully typed TweenerCore<float, float, FloatOptions> local named A, and they import DG.Tweening.Core and DG.Tweening.Plugins.Options only to spell that type.

None of this is a bug. It is warning noise and visual clutter. The tween is started by DOTween.To whether or not its return value is held, so dropping the unused locals keeps every fade and the mana bar fill as they are. The generic Instantiate already returns the prefab's type, which makes the cast a no-op. Dividing an int by 10f promotes to float anyway, and an int argument converts implicitly to InsertCallback's float parameter. That leaves the values unchanged, so the 0.01-per-stage scale with its 1.5 cap and the one-second spacing of the ten spawns stay the same.

I am removing rather than repurposing. I could keep the returned tweens in order to kill them later, but nothing reads them today, and adding lifecycle handling would change behaviour. I also leave the enemy and boss flow, the pooling and the Invoke timing alone. In CVS_Critical I fold the split Color declaration into one line for the same reason. ScrollOptimization gets the same Instantiate cleanup.

Before removing ds and dt I need to confirm nothing else in the project refers to CVS_UI.ds or CVS_UI.dt. They are static, so another class could in principle reach them. I should also check that enemyObj and dragonObj are declared as GameObject and not Object. If they are Object, removing the cast would not compile. There is little to unit test. A regression check should confirm that the scale at stage 30 is still 1.3 and that it is capped at 1.5 from stage 50. It should also confirm that the ten spawn callbacks still fire at 0 through 9 seconds, and that the labels still fade to zero alpha before they are pooled or destroyed.